Constraining an object and restoring a constraint from a saved project currently go through the same path, so both get the same side effects. That is right when someone picks a constrainer or drags the T slider in the route node edit panel: the object should jump onto the constrainer at once. It is probably wrong while a project is loading, because the saved pose and T value already describe where the object sits. Interactive edits from the panel should keep updating the object immediately. Restoring a constraint on load should only reattach it.

In the route node edit panel, picking a constrainer calls SetConstrainer(constrainer) on every selected node and wraps the returned commands in one "Create Constraints" CommandGroup. Removing constraints does the same with null. The T slider and the text box clamp to 0..100, scale to 0..1 and call SetConstraintTValueAndUpdateConstraint. The loaders for lattice origins and perforation lattice modifiers call SetConstrainer with false, then write ConstraintT afterwards. Because the call cannot tell a user action from a restore, I suspect a loaded object gets placed using whatever T it has before the saved value is applied. That would undo the stored pose.

So I am making the caller state its intent with an explicit boolean on both SetConstrainer and SetConstraintTValueAndUpdateConstraint. Every call in this panel is a deliberate user edit and passes true. The serializable loaders pass false and then set ConstraintParameters.ConstraintT directly. I prefer this to adding a separate restore method, because a required parameter forces every caller to choose, so no old call site keeps the default by accident. The catch is that every caller across the project has to change at the same time. The Web partial and the other constrainable types still need a check that they compile and pass the right value.

The Plane alias for UnityEngine.Plane probably resolves a name clash with another Plane type now reachable through the namespaces this file imports. It needs checking against the other usings. Tests should cover three things. Loading a saved constrained lattice origin keeps its stored position and T. Picking a constrainer from the panel still moves the node onto it. A single undo of a multi-node constrain or unconstrain restores every node.